SVG images embedded in a report template's data URI sometimes fail to display. When the SVG markup contains a '#' character, for example in a color like #ff0000 or a url(#id) reference, the data is cut off. SVG images should render intact, whatever characters the markup contains.

For SVGs, the code reads the stream as UTF-8 text and embeds the raw markup in a data URI with type svg+xml and encoding utf8, instead of base64. That raw text goes into a URI unchanged. A '#' in the markup marks the start of the fragment, so everything from the first '#' onward is dropped, and SVG uses '#' constantly for colors and references. A literal '%' is also a problem, because it can be read as the start of a percent-escape and corrupt the data. I could switch SVGs to base64 like the other image types, but the comment shows the readable utf8 form is deliberate. So I keep it and percent-encode only these two characters.

Order matters here. '%' has to become %25 before '#' becomes %23. Otherwise the '%' in the %23 I just produced would be escaped again. Other characters, such as quotes or '<', may also need a look depending on how the URI is quoted where it is used; that probably needs checking. A test should embed an SVG containing both '#' and '%' and confirm the decoded data matches the original markup exactly.